When editing an existing course template, two things go wrong on save. Changing the course group does not refresh the scheduled courses that belong to the old group. And if several organizer addresses are enabled, no organizer is chosen, and the user answers No, the existing template is deleted. Saving should refresh affected courses reliably, and answering No should never destroy an existing template.

The group check near the end of saving compares cboKursGruppe.Text with poolItem.Kursgruppe and uses poolItem.Kursgruppe as the old value to match CourseGrouping. By then the pool item's fields have probably already been overwritten from the form, so the comparison usually sees no change and the courses in the old group are never reloaded. I take the old group at the same early point where the old KursBezeichung is kept, before any assignment, and use that stored value for both the comparison and the match. A template that had no group gives null, so I compare against the value or an empty string; an unchanged empty combo then does not count as a change. I also skip the loop when centralTempDataStore.Instance().courses is null, because iterating it would throw.

In the organizer prompt, the No branch calls poolItem.Delete() and replaces it with a new tblKursPool on uow every time. That is fine for a fresh item that should be discarded, but for an existing one it throws away the user's template. I wrap that in newItem and always return false, and I update the comment to match. Tests should cover a group change on an existing template reloading the courses in the old group, a template with no group left unchanged, and No on an existing template leaving it in place.